The helper that answers modal windows during the Issue 5 tests (message boxes, file open/save dialogs) is declared at the top level of the file, outside the test class. That puts a general-sounding type into the shared namespace, where it can clash with a similarly named helper elsewhere in the test project or get picked up by tests it was never written for. The helper should belong only to the Issue 5 tests, with its name and behaviour unchanged, so those tests keep working the same way and nothing outside them can see or collide with it.

Right now `Issue5Tests` closes its brace and then `ModalDriver` follows as a sealed class at file scope. It starts a 150 ms `Timer` and, on each tick, walks `Application.OpenForms`. Each visible modal form it has not yet recorded in its `seen` set goes to a callback, along with a description. That description is built from the form's title, a private `msgbox_text` field read by reflection if one exists, and the text of all child controls. The class also has static helpers: `All` for recursive control enumeration, `IsFileDialog`, `ChooseFile` and `Press`. `Press` finds an enabled button by its label, ignoring `&`, and clicks it through `BeginInvoke`.

The problem is where it lives, not what it does. A top-level type with a generic name like `ModalDriver` shares its namespace with every other test file. If another test file declares its own modal helper under the same name, probably for another issue, the project fails to build with a duplicate type error. Even without a clash, the type reads as a shared utility when it was written for these tests alone. I want it scoped to `Issue5Tests`.

I can see three options. I could rename it to something unique. I could move it into a shared helpers file that all tests use. Or I could nest it inside `Issue5Tests`. Renaming means touching every call site, and the code still ends up polluting the namespace. A shared helper means deciding on one behaviour for every caller, and that is a bigger design question than this. Nesting keeps the name, keeps every call site in this class unchanged, and removes the type from the outer namespace. So I'm moving the closing brace of `Issue5Tests` below the class and re-indenting the body. The logic stays exactly the same: same interval, same visibility and modality checks, same reflection lookup, same button matching.

There are a few details to confirm. A nested class declared without a modifier is private, which is what I want, but it means nothing outside `Issue5Tests` can reach it. Before I make the move I need to check whether any other file refers to `ModalDriver`. Nothing else is meant to change alongside this, so I expect no outside callers. If there are any, they would stop compiling and I'd have to reconsider. Inside the class, callers that write `ModalDriver.Press(...)` or `ModalDriver.All(...)` still resolve, because a nested type is in scope within its container. Names like `Timer`, `Form` and `FieldInfo` resolve through the same using directives as before. One thing to check is whether `Issue5Tests` has a member named `Timer` or `Form` that would now shadow the outer names, since nesting can change lookup that way.

Nesting changes nothing at runtime. The timer still ticks on the UI thread, and the `seen` set still stops a form from being answered twice. The delegate keeps its behaviour, since it captures the same instance field and callback, and the static iterator captures nothing. The `Dispose` method still stops and disposes the timer, so the existing `using` blocks in the tests keep working.

For verification, the main check is that the test project builds with this type no longer at the top level of the namespace. Beyond that, the existing Issue 5 tests should pass unchanged, and they are the real guard. They open message boxes and file dialogs, and they rely on the driver spotting each modal window once, filling in a path through the dropdown-style `ComboBox`, and pressing "Open" or "Save". If any of those tests hangs waiting on a dialog, scoping has broken something, most likely through a lookup that now resolves to a member of the outer class.